When a coefficient file is loaded on either meter panel, the reading is still converted as if the old unit applied. This lasts until the user touches the displayed-unit box. A file in kg shown as lbs should read correctly at once on both panels.

When a coefficient file is read, the code sets baseUnit (or baseUnit2 for the second panel) from comboBox_coeffForceUnits after the file closes. The conversion for the shown unit is only worked out in comboBox_forceUnits_SelectedIndexChanged (and its "2" twin). So the base unit changes, but the factor for the current display unit stays stale. The meter then shows readings converted from the previous base unit until someone changes the shown unit.

I could copy the conversion calculation into the file-load code. Instead I'll call the existing selected-index handlers right after baseUnit is assigned, so there is a single place that computes the factor. The call has to come after the assignment, and it passes null event args. I still need to check that the handlers never touch the args. The fix is needed in both load paths.

The test should cover both panels. With the shown unit left at lbs, it loads a kg file, enables reading, checks the engineering-unit box shows "272.16 lbs", and then holds the read.